Updating to the newer AWS SDK for .NET breaks the S3 listing code in this storage file. The SDK's list responses now report the truncation flag as a nullable value and may leave the object and version collections null when a page is empty. Our code assumes plain booleans and non-null lists, so it no longer builds and would fail on empty pages. Listing objects and object versions should keep working as before: empty pages yield no items, and paging stops unless S3 explicitly says more results follow.

The version listing assigns `listVersionsResponse.IsTruncated` straight into the `bool shouldContinue`, checks `Versions.Count` to move the key and version markers past the last version returned, and passes `Versions` to `AddRange`. The object listing does the same with `IsTruncated` and `S3Objects`. With the SDK now typing `IsTruncated` as `bool?` and allowing null collections, the assignments no longer compile. A null list handed to `AddRange` would throw instead of contributing nothing.

I compare the flag with `== true`, so a missing value counts as "not truncated" and paging stops instead of looping. I use `?.Count > 0` before reading the last version, so a truncated page with no versions keeps the request's own markers. I fall back to an empty `List<S3ObjectVersion>` or `List<S3Object>` for `AddRange`. I could have used `GetValueOrDefault()` and an `if` around the `AddRange` calls. The null-coalescing forms match what the sibling store classes get in this same migration, so the whole upgrade reads the same way everywhere. The `NextMarker` handling and its comment stay as they are.

The file also needs a `using` alias that pins `EventDefinition` to `Talmevel.LoggerLib`. That name is probably ambiguous after the upgrade. Other files need similar work on `LastModified`, `Size`, `CommonPrefixes` and `Settings`, and the rest of this file still needs a look for the same nullable patterns.

A test should feed responses with a null `IsTruncated` and null collections, and expect an empty result with `shouldContinue` false. It should also check that a truncated page with versions sets both markers to the last version's `Key` and `VersionId`.